Several end-of-level behaviours are broken. The level-complete coin text is switched on every frame, even when it should be hidden. Once the level fails, the failure sequence keeps restarting, so its pause and ad run more than once. Replaying an earlier level lowers the highest unlocked level. A first finish with two stars or one star saves no star count. The button click sound throws when no "Ads" object is present. Each should happen once and correctly, and progress should never go backwards, so players keep what they have earned.

The level-complete coin text has a simple cause. The condition `if(LevelCmpltCoinText.enabled=true)` assigns instead of comparing. So every frame it turns the text on and rewrites it, whatever state the text was in before. Reading `enabled` fixes this. The same slip in the timer's `LevelCmpltTimeText` check needs the same fix, or a test that hides both texts will still see one of them come back.

Level_Failed_Canvas does nothing to clear `check` or the timer flag. While IsLevelFailed stays true, Update starts a fresh copy of the coroutine every frame, and each copy waits two seconds, freezes time and shows the canvas. The level-up path already sets `check=false` as its first step, so I'll do the same at the top of Level_Failed_Canvas, before the yield, so that Update sees it cleared on the very next frame. I could instead add a separate started-once flag. But `check` is already the gate Update uses, and matching the level-up path keeps the two consistent. The health-zero path in HorseCollider starts the same coroutine from its own Update. That side also has to stop re-entering, probably by disabling itself once it has started the coroutine.

The unlock rule currently writes Level+1 whenever the level is below 20. So finishing level 1 after reaching level 10 sets unlockLevel back to 2. I'll keep the level-20 cap and only write when temp+1 is higher than the stored value.

The star rule only steps a stored value down: 3 to 2 in the middle time band, and 2 to 1 in the slowest band. A level never finished before reads 0, so a first finish in those bands saves nothing. I'll treat 0 like the value each branch already accepts. That way a first finish stores 2 or 1, and the rest of the stepping logic stays as it is. The three-star branch isn't part of this problem and I'm leaving it alone.

ButtonClickSound calls GetComponent on the result of GameObject.Find("Ads") without checking it. In a scene loaded without that object, every button press throws. I'll skip the sound when the object is missing. The timer's pause and home handlers have the same pattern around showIV and need the same guard, so that pausing still freezes time and going home still loads Splash. Tests should check these things. After a failure, hiding both level-complete texts keeps them hidden. After a failure, pausing, resuming and running a few seconds more does not show a second failure interstitial. With unlockLevel set to 10, finishing level 1 leaves it at 10. A one-star finish on level 20 stores 1 in starLevel20. The home and pause buttons still work once "Ads" is destroyed.